The phone test classes each carry their own copy of the login steps. The pay tests have a private log-in helper that duplicates the shared one in the base test class. That copy also accepts a login notice page if one happens to appear, and taps through it. The older-UI (ModelVersion 1) login on the root page is pasted inline into two pay tests and one other test, while a fourth class keeps it as a private helper. I want one shared way to log in for both flows. Tests that expect a login notice should say so explicitly, so that the copies cannot drift apart.

Today PayTests defines its own private LogIn(lang, arc). It starts the host, picks the flag, sets AppData.LoginAccount as a remembered account, types the ARC and password, and taps Go. It then waits for either the home text or "(MessageUrlPage)", and taps "Konfirmasi" whenever that page shows up. The base PhoneTest already has a protected LogIn with the same comment and goes straight to See(Home[lang]) after Go, so the only real difference is the notice handling. The ModelVersion 1 login is copied three times inline: it sets ModelVersion, starts the host, taps "a0029.png", types the Thai ARC and password fields and taps เข้าสู่ระบบ. Another class already wraps those same steps as a private LogInRoot using Flag[4], which is probably the same flag image.

I'll give the base LogIn an optional notice parameter. When it is set, the helper sees "(MessageUrlPage)" and taps the given text before expecting home. I'm choosing this over moving PayTests' tolerant WaitFor into the base class, because "maybe a notice, maybe not" hides whether a member really has one. With the parameter, a test declares what it expects and fails if that changes. The only PayTests caller I'm touching is BankStepsCancelledOrRefusedLeaveTheLinkAsItWas, which logs in A800000002 and passes "Konfirmasi".

I'll move LogInRoot out of its class into PhoneTest as a protected method and drop the private copy. Then the two PayTests cases (OlderUiMemberSeesThePinCodeAndTheStoresGuide and the history one) and OlderFlowHomeIsTheTabbedPageWithTheMemberTab call it. That last test assigned Server = RemitServer.Server.Start(0) outright. The helper uses ??=, so a class that already has a server keeps it and one that doesn't gets one. Each caller still does its own See("tabs:") afterwards, because the helper stops at tapping login.

The edge case is stricter behaviour. Any other PayTests test calling LogIn without a notice used to be quietly let through a notice page, and will now fail at See(Home[lang]) if one appears. I still need to check that the other members these tests log in have no login notice in the seed. I also need to check that the unchanged part of the base LogIn still sets the remembered account the way the private copy did. The tests themselves pin this down: the eDDA test must pass through the notice, and the older-UI tests must still reach the tabbed home through the shared helper.